Several scripts carry using directives for namespaces they never touch. In this quest/tutorial file these are UnityEngine.SceneManagement and UnityEngine.AI. They add noise and false dependencies, and they can trip warnings or assembly separation such as test builds. I want them gone, with no change in behaviour.

This file imports UnityEngine.SceneManagement and UnityEngine.AI. Probably nothing in it references SceneManager, Scene, NavMeshAgent or any other type from those namespaces. I still need to search the body for each of them to be sure before dropping the directives. The same cleanup applies across other scripts: unused SceneManagement, Zenject, EventSystems, UI, Rendering, SaveGameFree, Purchasing.Security and localization imports. That makes this one consistent sweep rather than an isolated edit.

Deleting unused directives is the right move. The alternatives, such as suppressing the IDE warning or wrapping the imports in conditionals, leave the false dependency in place. Unused imports pull in UnityEngine submodules, which matters if game logic is compiled outside Unity. The new xunit tests for InGameEventBase suggest that is happening. The main edge case is an extension method or attribute that is used implicitly from a removed namespace. A clean compile catches that. No behavioural test is needed here; a successful build plus the existing tests passing is the check.